The document screens in the POS management documents area repeat the same plumbing: saving, adding and editing items, the stock date, and the tab header and closing. The document list logic also sits in the views. I want this consolidated so each editor behaves the same and fixes land once. Files touched along the way should be left tidy.

This file sits in Brinevex.Pos.Management.Documents and imports Brinevex.Pos.Common.ViewModel, Brinevex.Common.Diagnostic, Brinevex.Management.Common.Views and Brinevex.Pos.Management.Documents.Models. As I move the shared editor behaviour into a common base view, and the list handling, creation and deletion into the documents view model, the code that needed those namespaces probably leaves this file. The diagnostics, the management view helpers and the models were most likely used by the logic that is moving. The type-selection dialog also moves behind an interface resolved from the container. Once the code is gone, those imports are dead, and I remove them rather than leave misleading dependencies. The remaining usings, such as the helpers, events and Views namespaces, stay.

Because C# extension methods and attributes can hide a dependency on an import, I have to confirm each removed namespace is truly unused here before dropping it. The compiler is the check. No behaviour changes in this file, so no new test targets it. A clean build of the module is what proves the cleanup is right. The document editors still need a test that save, item add and edit, and the tab header work the same through the shared base.